The app context is reached under two different namespace names. Some code calls Core2.AppContext and some calls RssManagement.AppContext, even though both stand for the same application-wide context with its Instance, MainWindow and settings. In this settings screen, the ini file name comes through one name and the main window's language and save calls come through the other. That is confusing to read and makes it easy to wire new code to the wrong name. The whole codebase should reach the context through one consistent name, with no change in what users see or in how settings are saved.

Right now this settings screen uses two names for the app context. It uses Core2.AppContext.Instance.GetIniFileName() for three things: the caption of saveIniButton, building the path that SettingsXmlStore.LoadDocument reads under the AppData folder, and the default file name in the export SaveFileDialog. When Utils.IsBuilderApplication is true, it uses RssManagement.AppContext.MainWindow both to apply the current locale and to call Save(false) before it reads the ini back. The builder manager, the find panel, the panel base class, order entry and account lookup mix the same two names. So the mismatch runs across the whole codebase, not just this file.

The fix I want is to make Charting.AppContext the one name everywhere and rewrite every reference to point at it. The other option would be a shim, where one old name forwards to the other, but that keeps two spellings alive and the confusion stays. A straight rename touches a lot of files, and it has to be done in all of them at once or the build breaks. In this file it is five references. The logic stays the same: the order of the builder check, saving before reading the ini back, and stripping paths in standalone mode.

There is one edge case. Inside some namespaces the bare name Charting could resolve to a nested namespace or type, and that is probably why the panel base class writes global::Charting. This file already uses global::Charting.Localization2, so I need to check that unqualified Charting.AppContext binds correctly here, and add global:: if it does not. After that, the whole solution must compile with no leftover Core2.AppContext or RssManagement.AppContext references. A test should confirm that the save button caption still shows the ini file name, that the exported file defaults to that name without its extension, and that in builder mode the main window still saves before the ini is read back.